In the tutorial stage scripts, the local variables that hold the "TutorialBigWave" marker have misleading names. In this stage it is called `booster`, and elsewhere it is `bomb`, `_tutorialChip` or `lTargetString`, so readers mistake the marker for the booster itself. Rename them so each variable clearly says it holds the big-wave marker. Runtime behaviour must not change.

Here the coroutine fetches the "TutorialBigWave" item from ContentAssistant and places it over MUBooster2. It waits for m_IsNext and then destroys it. The local holding that marker is named `booster`, yet the real booster is the MUBooster2 button and the "salmon1" charge added next to it. Someone reading `Destroy(booster)` could reasonably think the booster button is being removed. Renaming the local to `wave` matches what it holds and follows the `wave` naming already used in the other stages.

This is a pure rename of a method-local variable, so it affects only its two uses, the position assignment and the later Destroy. Nothing outside the method refers to it. I am not touching the FindObjectOfType null risk described in the nearby comment, because that would be a behaviour change. The sibling stages get the same treatment: `bomb`, `_tutorialChip` and `lTargetString` become wave names. No new test is needed beyond confirming that it compiles and that the tutorial step still shows and then removes the marker.